Some local variables in the alarm-rule registration code have unclear names, such as `ojb` for the object handle and `avar` for the alarm rule. The same goes for the `thing` and `interfaceType1` names in a service-registration delegate elsewhere. They should be renamed to say what they hold, so the code is easier to read and review, with behavior left exactly as it is.

The loop builds a type name from each AlarmType member and calls Activator.CreateInstance against the Pridavex.Model assembly. It stores the returned ObjectHandle in `ojb`, then unwraps it and casts the result to IAVAlarmRule as `avar`. Then it adds each ApplicableEventCodes entry to eventCodeDictionary and sets AlarmTypeValue inside that loop. `ojb` looks like a typo, and `avar` says nothing about its content. I'll rename them to `handle` and `rule`. This is a rename only. I'm deliberately keeping the existing comments intact, since they describe real quirks: missing rule classes and duplicate codes are swallowed by the empty catch, and a rule with no codes never gets AlarmTypeValue. Fixing those is a separate concern.

The same cleanup applies to the NHibernate service registration delegate. There I'll rename `interfaceType1` to `requestedType` and `thing` to `service`. No signatures, control flow or dictionary contents change, so existing tests should pass unchanged. A test that would still be useful is one asserting each event code maps to its expected rule instance with the right AlarmTypeValue, to confirm the rename is purely cosmetic.